The project merge/import code misbehaves in several edge cases. Adding a processor to a system whose addresses are all used does not stop with a clear error. Importing a perimeter annotation whose template is the default crashes when no default perimeter template object exists. During a merge, database B's extended object IDs are collected only after A has been re-imported, so the duplicate check runs on the wrong set of objects. Running the floor-plan image check more than once keeps images from earlier runs. Each of these should give a correct result or a clear message.

When a processor is placed in its parent system, the code takes the lowest free zero-based address from availableProcessorAddressesZeroBased through Min, then stores it one-based. Nothing checks that the collection still holds a value. If it is empty, Min either fails with an error that says nothing useful or quietly hands back a default value, which could give two processors the same address. I'll check for an empty collection first and throw a BelridorException saying that no free processor address is left in the processor system. That makes the limit an error the user can understand.

In the perimeter annotation path, the legacy compatibility branch casts the associated template to PerimeterAnnotationTemplate and, when IsDefault is true, calls AssignItemInternal on defaultPerimeterTemplateDBA. That field can probably be null when the project has no default perimeter template object, and then this throws a NullReferenceException. Putting a null check ahead of the IsDefault test means the legacy assignment is just skipped in that case. The rest of the import carries on as before.

The merge fix matters most. PopulateExtendedObjectIDTracker(databaseBExtendedObjectIds) runs late in the save path, after MergeBACNetIds and after A has been imported again. The old comment itself says B's tracker is filled from whatever the cache holds at that point, so it can pick up A's objects or miss B's. I'll move that call to the top of SaveResults, before the switch on SelectedOperation. At that point only B is cached. ResetDuplicateExtendedObjectIDs stays where it is, so it still compares against A's tracker and gives new values to B's clashing xids, only now it works on the correct set. I'll also update both comments so they state the new order. One thing still to check is whether each SelectedOperation branch really leaves B alone in the cache at the start of SaveResults.

The floor-plan image collection loops over floor-plan sheets and adds each non-null image path to FloorPlanImagesInA, but the set is never cleared, so a second run keeps the paths from the first. Clearing it before the loop fixes that. Tests should cover these cases: a full processor address set raises the new message; a default-template annotation with no default template object imports without crashing; B's duplicate xids are found correctly after a merge; and running the image check twice gives the same contents both times.